The sticker book page has a public deckId setting that chooses which deck opens first, with the first deck used when it is left empty. Nothing needs that choice any more. The page should always open on the first deck, so there is one fewer inspector field to set up and keep in sync.

On entering, the page gathers every deck's decorations. It then sets currentDeck to decks[0] when deckId is empty, and otherwise to manager.GetDeckById(deckId). That line is the only place deckId is read in what I have. It is a serialized public field, so it can be set per instance in scenes or prefabs. A stale or mistyped id would hand back whatever GetDeckById returns for an unknown id, probably null, and the page would then open on nothing useful. I am removing the field and always using decks[0]. I also want the header comment to say "first" deck rather than "current".

I am not keeping the field and just ignoring it, because a field that does nothing misleads anyone configuring the page. Before removing it, I still need to check for other scripts or assets that set deckId. Serialized values already saved on scene or prefab instances will simply be dropped. I assume at least one deck exists, since indexing decks[0] already relied on that. A test should enter the page and check that currentDeck is the first deck.